Nothing in the tests checks what the main management window does when the hospital module is the active one. It should show the hospital home panel, and its point-of-sale button should open hospital attendances, not the ordinary sale screen. Without a test, a regression there would pass unnoticed.

The tests in this file already drive panels through Ecra: they type into fields, click buttons and check the cards that result. None of them starts frmGerenciamento with a module other than the default, though. The window probably picks its content panel and the target of cmdPostoVenda from the active module, so the hospital wiring is never exercised. I'll add a test that rebuilds the database with BaseDadosTeste.Criar and sets Modulos.status to 1 only for Constante.Modulos.Hospitalar and 0 for every other row, so no other module can win. I write the update with CASE WHEN rather than IF, and it is a single statement. The test then logs in as admin and shows the window with Mostrar, because a button on a hidden panel does not click.

The test should pin down two things. First, the first control in panelConteudo is a PrincipalHospitalar. Second, clicking cmdPostoVenda opens a frmAtendimentosHospitalar. The Responder answers only that form, records that it appeared and closes it. It returns false for any other form, so an unexpected dialog is not taken as success. Last, I close the window so later tests start clean.